The builder shop's in-app purchase logging qualifies its debug-build check differently from every other debug check in the same class. All checks should resolve the debug class the same way, so logging behaves uniformly and the file keeps compiling as the project's debug handling changes.

In the IAP branch of the buy flow and in the buy-builder request handling, BuilderShopView guards its "[InAppPurchase]" log lines with global::Debug.isDebugBuild. The neighbouring check, right before the "[Recv] WD_ProtocolShop.CGS_BUY_BUILDER_REQ" log, and the Debug.Log calls themselves use plain Debug. The explicit global:: qualifier forces lookup of a Debug type in the global namespace, bypassing whatever Debug the file's usings resolve to. That split is fragile. If the global-namespace Debug type is moved, renamed or dropped elsewhere in the project, which is probably what the other files in this change are doing, these two lines break or pick a different type than the Log call directly under them. I still need to confirm what plain Debug resolves to here.

The simplest fix is to drop the qualifier so both checks match the rest of the class. I'm not adding a using alias or a wrapper, since the unqualified form already works in this file. Logging output and the purchase logic are untouched. I should search the project for any remaining global::Debug references. A compile check, plus confirming the IAP logs still appear only in debug builds, is enough to verify this.